After the drone's periodic target search picks a new closest enemy, the stored distance to the target still belongs to the previous target. It should match the newly chosen target, so anything reading it acts on accurate information.

Every time findtargetsTimeTrack is behind Time.time, the drone measures distanceBetweenTarget from _transform.position to the current shootTarget if there is one, and only afterwards runs the closest-object search. When the search finds closestObject, shootTarget is switched to it, but distanceBetweenTarget keeps the old target's distance until the next search tick. The existing comment even says the value belongs to the previous target. So for a whole interval, any logic that reads the distance is working against the wrong enemy.

The search already computes the distance to the winning object in `distance`, so when I assign shootTarget I can set distanceBetweenTarget from that same value instead of measuring again. The early measurement stays for the case where no enemies are found and the old target is kept. I'll reword the comment to say that. A test should check that right after a retarget, distanceBetweenTarget equals the distance to the new target and not the old one. I still need to look at the code between these points to confirm `distance` holds the winner's distance when the loop ends, rather than the last enemy checked.